The search condition factory no longer compiles. It still uses the old `PropertyEnumType` member names `Date`, `Range` and `List`, but the shared enum now uses e-prefixed names. The file needs to build again, and each property kind must keep producing the same condition data as before.

The switch on `item.Property.PropEnumType` turns a raw value into condition data. A date kind casts the value to `EnumDateItem` and returns a `DateEnumConditionData`. A range kind casts it to int and returns a `RangeConditionData`. The list kind checks whether the value is a bool and builds a `BoolEnumConditionData` if so. The shared enums are being renamed to an e-prefixed form; `DiffStatus` is moving to `eEqual`/`eAdd`, for example. So the case labels here have to follow. I map `Date` to `eDateType` and `Range` to `eRangeType`. The list case maps to `eDefalutType`, which is the member's spelling even though it looks like a typo. I keep that spelling rather than adding an alias or correcting it in the enum.

The bodies stay as they are, so behaviour is unchanged if each mapping is right. The one to double-check is list to `eDefalutType`. A wrong pairing would still compile but send values down the wrong cast. A test should pass one value of each kind and assert the type of condition data returned, including the bool path under the default kind. Any other switches on `PropertyEnumType` elsewhere in the project probably need the same rename.